When there is no network during the asset manifest or client master step, the game shows the popup but the sequence keeps re-running the step and stacking more popups. The step should wait for the player's retry instead of looping.

At present, requestAssetManifest and the client master request check BridaFenLogin.IsNetworkReachable. If the network is down, each one shows a SimplePopupController message, sets okToInitialRetry, and returns. It leaves mAssetsState alone. The existing comment says Update runs the step again once a retry sets inProgress back to false. But inProgress is probably still false on this path, so Update can call the step on every frame. That brings up the popup again and again rather than waiting for the player.

I want to mark mAssetsState.inProgress as true in both offline branches before returning. Then Update treats the step as busy and holds until the retry handler clears the flag and restarts the sequence. I'm leaving currentState untouched, so the retry resumes at the same step. I'll reword the comment to describe this. I still need to confirm that the retry path behind okToInitialRetry really resets inProgress. If it doesn't, the sequence stalls for good. A test should pin down that with no network, each step shows exactly one popup, and that a retry moves the sequence forward.